The account tests should cover more of the account flow. A freshly registered user's stored password must not be the exact text typed at registration. A second user who logs in should be able to play a single-player Chinese chess game, lose, return to the start panel, and log out back to a working login screen. Today neither behaviour is checked.

The registration test already checks that a `User` row with the new user name and nickname exists, and that a `UserGameScore_Go_12` row exists for that user. It never looks at the stored password. I want it to also read the `Password` column for "newuser" and assert that it is not "pw", the text typed at registration. That pins down that the value is transformed before it is saved. The exact transformation probably lives on the server side and is not this test's concern.

In the score test, the "score475" client stops right after reaching the start panel. I extend it through a full round trip. It picks `Loop_ChineseChess` in single mode, waits for "黑方", clicks `btn_lose` and waits for "您失败了". It then goes back to the start panel and clicks `btn_exitLogin`, expecting the login button text "登录". That last step is what exercises `MenuLogin` reopening after a session. `MenuLogin` now still fills the username and password fields even when `User.localUser` is set, and it sets `isWaitingServer` before sending a registration request. The test should catch a regression where logging out leaves the login panel unreachable.